Pinned user steps never show up on the execution screen. A designer can pin a user step, meaning that once it has been passed it should stay at hand beside the steps after it, behind a button with its own icon and colour. The screen, however, always starts with an empty set of pinned steps and never updates it. The screen should show the steps pinned so far when it opens, add a step once the execution passes it, and drop it again when the execution moves back over it. An open pinned step that disappears should no longer count as open.

Right now `ExecutionViewPresenter` calls `view.Initialize` with a literal empty list in the pinned-steps position. It still hands over `_pinnedStepMemory.GetActivePinnedStep()` and the memory itself, so the view is ready to show pinned steps and remember which one is open, but it is never given any. After that, every move goes through the step update, which calls `view.UpdateStep` and refreshes the diagnostic panel, and nothing there touches pinned steps either. The cause is simply that the presenter has no source for them.

So the first thing I need is a source. `IExecutionViewQuerist` gets a `GetPinnedSteps()` that returns `PinnedStepItem`s. In the bridge, each item is built from a pass of a pinned user step in this job and in the jobs it runs under, with the pin's icon and colour (falling back to the banner colour) and a presenter of the pass as it was left. The engine side needs a `Pin` on `UserStep` and a way to read, from the resting state, the last pass of each pinned step on the trail. That read leaves out the step the execution rests at and anything that moving back took off. With that in place, the presenter only has to follow what the querist reports.

At initialisation I fetch the list once, pass it to `Initialize`, and keep the ids of what the view was given in a nullable `_pinnedSteps`. After each `UpdateStep` I ask the querist again and compare ids. Those that have gone go to `view.RemovePinnedSteps`, and the new ones go to `view.AddPinnedSteps`. I could instead hand the view the whole list each time, or re-initialise it. I prefer sending differences: untouched pinned buttons, and an open one with its controls, are not rebuilt on every step, and the view is only called when something actually changed. I call remove before add, which matters when a step is passed again after moving back. Its id comes from the pass, so the new pass is probably a different item from the old one.

A few edge cases need care. A step update can probably reach the presenter before the view is initialised, for instance from a state check, and a null `_pinnedSteps` means there is nothing to diff against yet, so the method returns early. The step the execution rests at is never in the list, so moving back onto a pinned step removes its button while the step itself is shown. If the removed step is the one open in `_pinnedStepMemory`, I clear the active step there. Otherwise the memory would point the view at something that no longer exists. I have to refresh the stored ids before touching the view so the next diff starts from what was sent.

The class summary should also say that the screen now carries the pinned steps, added and removed as the execution passes them or moves back, with the memory holding which one is open and how large. I also want to check that the view's `AddPinnedSteps` and `RemovePinnedSteps` behave well when called in this order.

For tests, an engine test should pin down the rules behind the list. A pinned step is not listed while the execution rests on it, and after one move forward it is listed as exactly that pass. It stays listed as the execution goes further, and it disappears when the execution moves back to it. A UI test should show that the first step has no pinned button. Once the pinned order line is passed, its button appears, one tap opens the step beside the current one, and a second tap hides it.